The member screen (frm_ETS_Soci) no longer builds. Its register button, its search box and the unlink action on the children grid call shared helpers in the licence-check and application-helper modules by names those modules do not expose. The card-holder screen is being aligned with the same module members, so the member screen should follow. The outcome should be a form that compiles and behaves exactly as it does now: the same information message, the same early exit, the same code-versus-surname search, and the same row filtering in the grid.

Today the register handler compares `_accessLevel` with `SessionState.AppState.SessionTimeoutSeconds`, checks `LicenseChecks.LicenseMode` against string 349654, and shows message 801000 when both hold. Otherwise it exits quietly if `CheckPermission(801192, False)` is false, then validates and calls `Registra`. The search routine uses `AppHelpers.isCodiceAnagrafico` to decide whether the input is a code or a surname. The children grid uses the same helper, after its 9-character length check, before calling `rll_CancellaAnaFiglio`. The build breaks because these three member names do not resolve in the shared modules.

VB is case-insensitive, but the helper's spelling differs in more than case: it ends in "Anagrafica", not "Anagrafico". So case-insensitivity alone does not fix it. In frm_ETS_Tesserati the same comparison now reads `LicenseChecks.DocumentType`, so I use that here as well. I am pointing the form at the existing members rather than adding old-name aliases to `LicenseChecks` and `AppHelpers`. Aliases would leave two names for one thing and invite drift. The arguments, the string-table indices and the flow around each call stay as they are.

I still need to confirm a few things. `IsFieldEditable` should take a string and a Boolean and return a Boolean that means the same as the call it replaces. `IsCodiceAnagrafica` should return True for exactly the inputs the old check accepted. If either differs, search classification or grid deletion would quietly change. I should also search the project for other uses of the three old names. A check should confirm that the form compiles and cover four cases: the information message appears under the same condition; a refused permission exits without a message; a valid code fills `pubCodAna` while other text goes to the surname search; and blank or non-9-character grid rows are still ignored.